The checklist tests for visits 11001 (Lucas) and 11002 (Marina) skip part of the flow. Both visits are on the way, yet the tests open the visit in progress and go straight to "finish", so the start checklist is never answered or sent. Nothing checks that the start answers and photo still appear in the client's review after the app restarts. Nothing checks that the server records the pre-visit questionnaire as answered while the missed-visit and product-defect ones stay unanswered. The tests should start each visit, send its start checklist, and then finish it, as a technician would.

Today the helper FillTheFinishChecklist begins on the home page. It taps "ATENDIMENTO EM ANDAMENTO", then "FINALIZAR SERVIÇO", confirms, answers the finish checklist with a photo and moves on to the review. J26 logs in as Lucas, calls that helper, and then checks that the photographed signature is fitted to 1280. J27 logs in as Marina, attaches a video, draws the signature, and waits until the server shows SERVICO_FINALIZADO with FL_RSP_QUEST_POSVISITA at 1. In both tests the visit is finished without ever being started, and the start checklist never exists.

That does not match the real journey. The class summary does not yet say the two visits are on the way, and J22 is being extended to show that finishing becomes available once the start checklist is sent. SendChecklist is also changing. It will send an attachment only when at least one question has a non-empty DS_RESPOSTA, or when there is a signature. After sending, it marks the matching FL_RSP_QUEST_* flag on the app's own copy of the visit. So the tests should prove three things: a real start answer reaches the server, an untouched status does not, and the answers survive on the device.

I'll split the helper. The new StartTheService begins on the home page. It opens the visit in progress, taps "INICIAR SERVIÇO" and confirms "Confirma o início do serviço?". It waits for the ChecklistPage, answers "Sim" to "O produto está no local da instalação?", picks "Lacrada", adds the given photo, taps "ENVIAR" and waits until "FINALIZAR SERVIÇO" is on screen. FillTheFinishChecklist then starts on the status page and no longer taps the visit itself. I'm putting the start into J26 and J27 rather than writing a separate start test. J22 already covers the start on its own, and what matters here is how the start and the finish interact within the same visit.

J26 gets the restart. After the start, AppHost.Restart, wait for "Olá, Lucas!", tap the visit again, then fill the finish checklist. The review screen must still show "Estado da embalagem" followed by "Lacrada". I strip "\r" from the screen text so the line break compares the same on every platform. The review's Fotos must be exactly local-11001.png and servico-11001.png. I compare them by file name and sort them, so their order on screen does not matter. This pins down that the start attachment is persisted, not just held in memory.

J27 stays in one session: start, video, finish, signature. On top of the existing POSVISITA check, I'll read the visit from the backend and assert that FL_RSP_QUEST_PREVISITA, FL_RSP_QUEST_VISITAPERDIDA and FL_RSP_QUEST_DEFEITOPRODUTO are 1, 0 and 0. The zeros matter. Statuses the technician never reached should send nothing, which is exactly the case the tightened SendChecklist condition is meant to handle. The existing checks on "visita/11002/4-servico-11002.png" and the signature file stay as they are.

Every other caller of FillTheFinishChecklist in this class now has to reach the status page first. Each one either calls StartTheService or taps "ATENDIMENTO EM ANDAMENTO" itself, and I still need to go through the remaining tests, such as those on 5007, 5009 and the offline queue, to find them. The new helper uses Number("Selecione uma opção") and AddPhoto, so the picker and the photo helper must work the same way on the start checklist as on the finish one. I also update the class summary to say that both visits are on the way and are started before being finished.